On the battle result screen, gaining two or more ranks from one battle gives wrong numbers. Every extra rank-up is measured against the experience span of the rank the player started from, not the span of the rank actually being left. This gives the wrong number of rank-ups and the wrong leftover experience. Skipping the animation shows a gauge that still uses the starting rank's span. Separately, the new-item popup queue shows items the player has already browsed and skips the ones they have not. Rank-ups, the leftover gauge and the new-item popups should all be correct.

Right now the multi-rank loop subtracts m_rankUpPoint from m_tempNextRankPoint on each pass, and it never changes that value. The comment above the loop says so. Every pass after the first therefore uses the first rank's span. Ranks usually need more experience as they go up, so this probably counts too many rank-ups and leaves a wrong remainder. Skip() has the same problem. It sets the rank label to m_tempNextRank, but m_rankUpPoint still holds the starting rank's span, so the final gauge is scaled wrongly.

I'll keep the loop's structure and keep a local span. It starts at m_rankUpPoint, and after each rank-up I recompute it as nextRankinfo.EXP minus currentRank.EXP, using the rank infos the loop already looks up. I won't overwrite m_rankUpPoint in the loop, because other animation code probably reads it for the first segment and should still see the original value. I also guard the loop with span > 0. At the top rank the next info equals the current one, so the span becomes zero, and a zero span would otherwise loop forever. In that case I clear m_tempNextRankPoint so the gauge ends empty. The break that already exists for the max-rank case stays as it is.

In Skip() I set m_CurrentRank to m_tempNextRank. Then I look up the rank info for m_tempNextRank and for m_tempNextRank + 1 through MasterDataManager and recompute m_rankUpPoint from them. If there is no next rank, I fall back to the current rank's info, which gives a zero span. I only assign when mstRank is not null. The doc comment changes to say m_rankUpPoint is set to the final rank's span. I still need to check that whatever draws the gauge after Skip handles a zero m_rankUpPoint without dividing by zero.

In DispNewItemWindow the condition is the wrong way round. It breaks on Getitem.Browse, but the intent is to stop at the first item not yet browsed. I flip it to !Getitem.Browse and fix the summary comment to match.

Tests should cover several cases. A gain that crosses three ranks with growing spans should give the right m_loopNum and remainder. A gain that reaches the top rank should end with zero remaining and no hang. Skip after several rank-ups should give a gauge span that matches the final rank. The popup queue should show only items that have not been browsed.